The communication window currently ignores server replies about users. When a user is added, the new user's RedBr is never passed back, and a requested user log never reaches the open user window. The users window should be part of the build, and these replies should reach it.

In frmKomunikacija, two blocks are wrapped in `#If frmUsers_InBuild`. The first handles the add-user result. Once the user RedBr has been read from bytes 2 onward of arrEventFromServer, it checks whether that RedBr is 0 and whether the form is still in `.blnAddingUser`. The second compares `.rowUserSelected("RedBr")` with userRedBr and then fills in the log text and clears `.pbLoading.Image`. While the symbol is undefined, both blocks compile away, so these replies are dropped. frmMain's user-window entry points and the Find User and EWS toolbar handlers are gated the same way.

frmUsers now compiles: its USB reader code uses the current ConstantsUSB names, and frmFindUser has a real implementation. That means I can drop the guards entirely instead of defining the symbol. I won't touch the block bodies. A test should cover an add-user reply arriving during blnAddingUser, and a log reply matching and not matching rowUserSelected.